When the lifetime install finishes, the dialog always says the install completed, even if the background work failed. If no lifetime configuration was ever loaded, it also tries to save it and crashes. Failures should show an error message, and finishing should not crash.

In the completion handler of the lifetime install worker, the code logs a.Error when there is one. It then calls RmuConfig.LifetimeConfig.Save(RmuConfig.LmuFilePath) with no check. After that it hides x_InstallPanel, sets x_WebText to InstallLifetimeCompleted in every case, and shows the finish button. So an error is written only to the log, and the user reads a success message. If the work failed before LifetimeConfig was set, the save throws a null reference on the UI thread. The user never reaches the finish button.

I'll guard the save with a null check rather than wrap it in a try/catch. A missing config is an expected state, not an exception. The message will follow a.Error: UnexpectedError on failure, otherwise the completion text. The panel is still hidden and the finish button still shown, so the user can always leave. I also drop the unused SupportClasses using. I still need to confirm that UnexpectedError exists in the resources. A test should cover a failing worker with a null LifetimeConfig and check that the error text appears, nothing is thrown, and the finish button is visible.